The error-cost weights used to rank address matches are named ScoreTierOne through ScoreTierSix. Those names say nothing about which kind of error each one prices, and the tier numbers do not follow the values (tier three is 250, tier two is 150). This makes the cost formulas hard to read and easy to get wrong. Each weight should be named for the error it charges, with no change to any value or ranking.

Right now ErrorBudget.TotalCost charges FuzzyErrors at ScoreTierThree and adds WeightedNonFuzzyCost. That property pairs NeighbourErrors with ScoreTierOne, OptionalTokenErrors with ScoreTierTwo, ApproximateSubstituteErrors with ScoreTierFour, DuplicateErrors with ScoreTierFive and SkipErrors with ScoreTierSix. The only way to learn what a tier means is to trace these pairings, and "three" for the fuzzy weight is especially misleading. I'll rename the constants after the error each one prices: NeighbourErrorCost, OptionalTokenErrorCost, FuzzyErrorCost, ApproximateSubstituteErrorCost, DuplicateErrorCost and SkipErrorCost. The values 200, 150, 250, 180, 300 and 340 stay as they are. Renumbering the tiers by value would be another option, but it would still hide the meaning.

The same constants are used in the other TotalCost, the one over Rank edits, and in its doc comment, which mentions ScoreTierFive and "tier weight". Both need updating so nothing refers to the old names. The constants are internal, so the rename is limited to this assembly, though I should still search for any other uses. Because this is a pure rename, any existing tests on TotalCost values should pass unchanged. A test that fixes a known error mix to its exact cost would confirm that no constant was swapped between two error kinds.